When the shop has already been built and is flagged for a reload (after a model sync or a purchase restore), reopening it only refreshes the items. It skips tab selection, currency text updates and the normal open. The popup should open as usual and show current currency after the refresh.

Right now OnShopModalStarted takes a fast path when allItems is non-empty and either reloadShop or refreshAfterPurchasesRestored is set. It handles the restore case, calls RefreshAllItems, clears both flags, and then returns. The comment even admits that the return skips tab selection, the currency text and the next-frame open. So the first open after a restore can leave the popup without the usual opening steps: forcedTab is never applied, softCurrency text goes stale, and unrelated views such as the doors may stay active. I'm removing the early return and keeping the refresh and flag clearing as they are. That lets execution fall through to the normal opening code. I'll reword the comment to match.

A separate open path would duplicate the rest of the method, so falling through is simpler. The existing test should then also change currency just before reopening. It should assert that softCurrency.text matches the current soft value, that doors is inactive, and that refreshAfterPurchasesRestored is cleared.